The gift-state properties on RoleGiftManager, EnableGodGift and EnableGodnessGift, cast the raw state through an intermediate int before converting it to the enum. That extra step is noise, and it can break when the state value's type changes. Each property should convert the state straight to its enum type.

Right now EnableGodGift and EnableGodnessGift call getGiftState with ROLEGIFT_TYPE.MR_RIGHT or ROLEGIFT_TYPE.GODDESS, cast the result to int, and then cast that to RoleGiftEnableGodGiftType or RoleGiftEnableGodnessGiftType. The int step only makes sense if getGiftState returns something that cannot convert to the enum directly, such as a boxed object. Related changes elsewhere probably alter what getGiftState returns, so the intermediate cast is either redundant or wrong. I still need to confirm its return type. If it now returns a value that converts directly, a single cast is cleaner. If it returns a boxed value of a different underlying type, a direct enum cast would fail at runtime, so that check matters.

I'm keeping both properties read-only and leaving the ROLEGIFT_TYPE keys unchanged. I should look for other callers that still use the double-cast pattern on getGiftState results. A test should set each gift state to every defined enum value and check that each property returns the matching enum member.